On the sector map, the label for the selected target (the sector name such as "Sector 3B") is drawn too far below the target marker. It looks detached from the marker it describes. The label should sit closer, just under the marker, so it reads as belonging to it.

When the map highlight moves, the code computes GameGlobals.mapTarget from the highlight indices. It then places rectTarget centred on that point, offset by 10 on each axis. posTargetText is set to start 10 pixels right of the rectangle's left edge. Vertically it sits at the rectangle's bottom (rectTarget.Y + rectTarget.Height) plus a 16-pixel gap. That gap is what leaves the sector text floating well below the marker. The fix is just to shrink the vertical padding from 16 to 6. The horizontal offset and the rest of the layout stay as they are.

I am keeping the position relative to rectTarget rather than hardcoding coordinates. That way the label still follows the target to every cell. One edge case needs a look: a target in the bottom row. I should check whether the text now fits better there or overlaps anything drawn below the map. Nothing else in this block depends on posTargetText. GetSector still runs after mapTarget is set. A check should confirm that for a target like (768,360) the label sits 6 pixels under the marker's bottom edge.